Players have no way to stop bullet holes from being drawn where shots land. Pressing "h" should switch bullet hole decals off, and pressing it again should switch them back on. The toggle needs a test covering both states, plus the normal fade-out of holes when they are shown.

WeaponSelect.Update now flips the static hideBholes when "h" is held and canHide is true. It then clears canHide and starts HideTimer(0.5f). Input.GetKey fires on every frame the key is down, so this debounce is what keeps one press from toggling repeatedly. In the JobTests test I run "h*16" first, meaning "h" is held for 16 frames. That checks the debounce timing: the first frame flips the value, the timer blocks the frames after it, and a second flip must land once the timer releases within those frames. If it did not, hideBholes would come back true. After that I wait "*20" so the timer releases before the next press.

The test should then cover three things. Firing with holes visible leaves exactly one BulletHoleScript, and it is still there after "*60". After a further "*40" it is gone, which pins down the existing lifetime. Finally, one "h" press sets hideBholes to true, and firing again produces zero holes. The code that spawns holes probably still needs to read hideBholes, so I need to check the shooting path.